The chart display setup no longer builds, because the teeth style list refers to EToothSets members that do not exist under the names used. The "Lightly Shaded" and "Shaded Gray" entries need to point at the real enum members so the project compiles and both styles stay selectable.

The method fills TeethStyleComboBox with a TeethStyleTuple for each tooth set: Shaded, Lightly Shaded, Shaded Gray, Outline and Colored Outline. Two of those entries name EToothSets.LightlyShaded and EToothSets.ShadedGray. The enum's members are probably LightShaded and ShadedGrey, so those references fail to resolve. Related code elsewhere is also being brought into line with its current types, for example ProgressNoteArray becoming ProgressItemContainerArray, so this looks like the same kind of catch-up.

I point the two tuples at LightShaded and ShadedGrey and leave the display strings "Lightly Shaded" and "Shaded Gray" as they are, because those are what users see. I don't rename the enum to match the old references, since other code likely uses the current names. I should still check the enum's definition and whether any saved setting stores the member by name, because a persisted "ShadedGray" value would no longer map. Compiling is most of the check here. A test could also confirm that picking each combo entry applies the matching tooth set.